When several customers place orders at nearly the same moment, the order number handed back to one of them can belong to someone else's order. The caller then goes on to pay for, update or display the wrong order. Each caller who creates an order needs to get back the ID of the order it just inserted, even when many orders are created at once. If the insert fails, the result should still be 0.

Right now CreateOrder makes two separate calls. It runs an insert into C_Order, and if that reports one affected row it calls GetScalar for "select Top 1 OrderID from C_Order order by OrderID DESC". Nothing ties those two statements together. When two requests interleave, both inserts can land before either read, and both callers get the higher OrderID. That is the whole bug: the newest row is not necessarily the caller's own row.

The simplest fix that matches how the service already talks to the database is a private static lock object. I will hold it across both the insert and the read, so no other CreateOrder call in this process can insert between them. I would rather not rework AccessHelper to run both statements on one connection, or rely on an identity query whose behaviour I would have to verify against how AccessHelper manages connections. The lock has limits. It only covers this process and this method. Inserts into C_Order made from another process or by another code path could still slip in, and that is probably worth checking. The lock also serialises order creation, which I judge acceptable for this load. The return values stay as they are: the OrderID on success, 0 when the insert does not report exactly one row.

A test should start many CreateOrder calls at once, each with a distinct mobile number. It should then check that the order at each returned ID carries that caller's own number.